The drag and snap scripts for the scrolling menu declare many locals on one line and assign them on the next. Examples are mouseDist, curScreenSpace, curPos, dx and cur in the mouse script, the same pattern in the touch script, touchVector in boxmover, and the raycast hits array in MultiControlEvent. The split adds noise and makes the drag math harder to read. Each of these locals should be declared where it gets its value, and behaviour should stay exactly as it is now.

In OnMouseDrag and Update, the script declares each local first and gives it its value on a later line. That happens for the tap distance, the screen-space vector, the world position plus offset, the overshoot amount dx and the modulo remainder cur. Nothing runs between a declaration and its assignment except, in Update, the comment about how C#'s % keeps the sign. So folding each pair into a single initialised declaration does not change order or values. I keep the explicit types (float, Vector3) rather than switching to var. That keeps the change small and matches the rest of the file. The local next in Update is probably assigned inside branches further down, so I leave it declared separately and don't touch it.

The same pattern appears in the touch script's TouchMoved and its snap branch, in boxmover's Update for touchVector, and in MultiControlEvent for the RaycastHit array. I merge those as well so the scripts read alike. The comments about square-root resistance, velocity direction and sign-preserving modulo stay in place, next to the code they describe.

Edge cases are only about scope and order. dx must stay inside the overshoot branch, and cur must still be computed only when dragEnded is set. No conditions, constants or Mathf.Pow calls change. A test, or a quick play check, should show the same results as before. With the defaults, a drag to raw 16 still lands at 4. Past the far end, the resistance still matches the comments. At x=-20 with gridSpace 17, the snap still lands on -17. A short press under tapThreshold still stays a tap.